Many source files in the SecondOpinion web project still carry using directives for namespaces they no longer reference, some of which may no longer exist. This clutter produces warnings and can break the build. The imports should list only what each file actually needs.

This file, in the SecondOpinion.ws namespace, imports SecondOpinion.Bus.SMTP, SecondOpinion.Bus.SMTP.Templates, SecondOpinion.Bus.Messaging.Outbound, SecondOpinion.Bus.Protocol._2016_09 and SecondOpinion.Bus.NGINX. I believe nothing in the file still uses a type from them. The same kind of stale import sits across the project, so I am cleaning them up together, file by file. In one place that means adding a global using for the root SecondOpinion namespace.

I will keep SecondOpinion.Bus, SecondOpinion.SignalRHubs, Microsoft.AspNet.SignalR, Newtonsoft.Json, log4net and the System imports, since the file probably still relies on them. The risk is an extension method or attribute that resolves only through one of the dropped namespaces, and the compiler will not point at the import when that fails. So the real check is a clean build of the whole project, with no new unresolved-type errors and no new ambiguities. Behaviour does not change, so there is no runtime behaviour to pin down in a test.